Three report screens, access denied, user reports and multi-logon prediction, have nothing to fill their filter dropdowns. Each one needs the users (with their groups and OUs), computers, domains and, where it applies, IP addresses and logon types that actually appear in its data. Deleted entries should be marked "(D)", as in the session information lists. Separately, the log helper's named argument for the source is now `methodName`, so the existing error-logging calls in this repository no longer match it. Both need fixing so the screens can offer meaningful filters and the repository builds.

Today every search-item method in this repository follows the same shape. It builds a query and projects it into a summary DTO. It then turns each dimension into a distinct list of `ReportResponseDto` by grouping on Id and DisplayName and taking the first of each group. It wraps the result in a `ResultItem`. Any exception is logged through `Singleton<LogHelper>.Instance.Write` with the `soruceName:` named argument and returned as a 500 with code "-1". The log helper now takes `methodName` instead. Every one of those catch blocks has to switch to the new name or the file will not compile, and the value passed stays the declaring type's name.

The access denied screen is keyed by an activity type scope, so its method takes the scope id. It reads `t_ActivityDeniedLogs`, skipping deleted rows and rows of other scopes, and joins the user, the computer and both domains. For groups and OUs I left-join live `t_ADObjectMaps` on the user. A user with no maps then still yields one row with `AdObjectId` 0. I cast `user.Id` to `long?` to match the nullable `UserId` on the map. The object list then drops the zero rows so no empty group appears. Users and AD objects share `UserList`, told apart by `Type`: "User" for users and the object type's scope name for groups and OUs. IP addresses can be null, so I filter them out before building that list.

The user reports screen reads `t_UserReportSummary`. The comment there says the `GenerateUserReportSummary` procedure fills it. Its AD object id and deleted flag are nullable, so I coalesce both to 0 and the same zero filter applies. The summary carries no logon type. I take the distinct `IsRemote` values from live `t_Sessions` instead, which probably reflects what the report can filter on, though it is an approximation.

For multi-logon prediction I self-join `t_Sessions` on user. Both sessions must be live and on different computers. The second must start no earlier than the first, and no later than the first's end, or now when the first is still open. Requiring `first.SessionStart <= second.SessionStart` keeps most pairs from appearing twice in swapped order. Two sessions with identical starts will still show up both ways, but the lists are distinct anyway, so that does no harm. I use `DateTime.UtcNow`. Whether session times are stored in UTC still needs a look, because a local-time column would shift the open-session bound. This screen lists users and the first and second computers, with no "(D)" marking because deleted sessions are already excluded.

Logon types appear on two screens, so a small helper maps distinct booleans to Id "1" Remote and "0" Interactive, the values the templates take as isRemote. It materializes the distinct values first and maps them in memory. I keep the same GroupBy/FirstOrDefault pattern as the existing methods rather than `Distinct` on DTOs, so the output matches the other lists. EF Core probably translates it as it does for those, but Postgres is where that should be proven. The interface and the service and controller layers will need the new methods wired through, along with the new DTO types.

Tests against a real database should pin these cases:
- Denied logs of another scope and deleted logs contribute nothing.
- A user without maps gives one "User" entry and no object entry.
- Deleted users, computers, domains and objects carry "(D)".
- Null IPs are skipped.
- Overlapping sessions on two computers produce a pair.
- An open first session overlaps a later one, while sessions on the same computer or disjoint in time do not.